The test harness that drives the game through its host falls short for the menu tests we want next, such as the character pickers whose labels read "Player1" for every slot. Tests cannot see a static field the engine holds, such as which character a slot has selected. Reading a shown field whose value contains spaces, like a position or colour, returns only its first piece. Every test that needs the main menu repeats the first-start language click. Tests should read such state directly and begin on the menu in one step.

Today `Game` builds its `Context` inline in the constructor and keeps only the `Run` method and the host built from the `Host` type taken from it. Nothing outside the constructor can reach the assemblies that context loaded. So a test cannot ask the engine for a static such as `GameMaster.secondCharacterID`. I keep the context in a field, and a small helper finds the named type in any of its assemblies and reads the static field. It has to go through that context rather than `Type.GetType`, because the game's types live in the separately loaded assemblies, and a plain lookup would probably find the wrong copy or none.

`Shown` matches a field's value as a quoted string, a bracketed list, or a run of non-space characters. A value printed like `(0, -78, 0)` or `RGBA(1, 1, 1, 1)` has spaces inside, so the last branch stops at the first comma-space. I add a branch before `\S+` for an optional prefix without spaces or parentheses, followed by a parenthesised group. That branch has a limit: a value with nested parentheses would still be cut at the first `)`.

Many tests start fresh, click past the language screen with `GoToMenuFromLanguageEnglish`, and only then do their work, so a static constructor-like helper returns a game already on the menu. The language test itself moves on to the unit-choice path and checks the saved `umInIn`, so it keeps constructing `Game` directly. The tests for the corrected `Player2` to `Player4` labels should pin down the label text together with the engine's selected index.